The room, player and matchmaking contracts have only a round-trip test. Nothing checks what a missing room or player property returns, that setting a property again overwrites it rather than adding a second entry, or that a queue group drops null members, members without a player id and null missions before it goes over the wire. These rules should be covered by tests so they cannot quietly break.

The existing test in this class sets room and player properties, serializes them and checks that a Guid and a PurchaseCost come back. It says nothing about lookups for keys that were never set, or about calling SetProperty twice on the same key. I want a test that chains two sets on the same key for both NetRoomDataModel and NetRoomPlayerData, then reads the second value back. It should also read an unset key and expect the type's default: 0 for int, null for string. That pins the overwrite rule and the default rule together.

For MatchmakingQueueGroup, I build a group with one real member, a null member, a member that has a display name but no playerId, and queuedMissions holding "m1" and null. After TestData.RoundTrip, I assert that the copy has one member, ContainsUser finds "p1" and not "p2", and queuedMissions is exactly "m1". I also assert that the original group has one member left. This pins down that the cleanup happens to the object itself while it is being written, probably in a before-serialization hook that I still need to check, and not only in the copy that is read back.